The two column-span checks in TableWriter cast `col_ix` to `int` before looking it up in the span column list. The cast appears to do nothing and makes readers wonder whether a narrowing conversion is hidden there. It should go, with table rendering left exactly as it is.

In both span checks, the code looks up the `ExtendedList<int>` stored in `spansColumns` for `fo_cell_1`. It then asks whether that list contains `(int)col_ix`, and if so it sets `spansAlreadyKnown`. The list is typed on `int`, so `col_ix` is probably declared as an `int` already and the cast is redundant noise. Before dropping it, I need to confirm the declaration of `col_ix` in both methods. If it were a wider type such as `long`, removing the cast would stop the call compiling rather than silently change the lookup. If it is `int` or narrower, the comparison is unchanged. I am only removing the cast, not reworking the span bookkeeping, because nothing suggests that logic is wrong.

Both spots should change together so the two code paths stay identical. No new behaviour needs a test. Existing tests with column-spanning cells should still pass, and they should pin down that `spansAlreadyKnown` is still set when a column index is already recorded for a cell.